When feedback sounds are disabled for the Lync connection, the user's sound-feedback registry setting is temporarily set to 0. If connecting to the Lync client fails, the setting stays at 0 and the user loses their preference. It should always be restored, failure or not.

Right now, when disableFeedbackSounds is set, I write 0 to _playSoundFeedbackName under lyncKey and call LyncClient.GetClient(true). Then I write the user's saved playSoundFeedback value back as a DWord. The comment already admits the flaw: if GetClient throws, the restore never runs. The exception leaves the registry value at 0, which silently changes the user's Lync sound preference. GetClient can plausibly throw when Lync is not running or not signed in.

I'll wrap the GetClient call in try and move the restore into finally. The exception still propagates to whatever handles it now, and the setting comes back either way. Catching and swallowing here would change error behavior, so finally is the smaller fix. The else branch stays as it is, and the comment needs updating. A test should make GetClient throw and then check that the registry value matches the original playSoundFeedback and that the exception still reaches the caller.